In the new-booking screen, changing the date, calendar type or boat refreshes the available time slots and service types. The previously chosen start time, end time and service type stay selected even when the new lists no longer contain them. A booking could then go out with stale values. The selections should clear whenever their lists are rebuilt.

Today the method that reloads slots clears HorariosDesdeDisponibles and HorariosHastaDisponibles but leaves HorarioDesde as it was. After fetching InfoCalendario it replaces TiposServicios but keeps the old TipoServicio, and the existing comment says outright that it may no longer be in the list. ActualizarHorariosHastaDisponibles has the same gap: it clears HorariosHastaDisponibles but keeps HorarioHasta. So the bound properties can hold values with no matching entry in the lists the picker shows.

I'll null each selection at the moment its list is cleared. That means HorarioDesde right after the two time lists are cleared, TipoServicio between Clear and AddRange on TiposServicios, and HorarioHasta at the top of ActualizarHorariosHastaDisponibles, before the early return when HorarioDesde has no value. Clearing them next to their lists, rather than checking membership later, keeps the rule simple. Setting HorarioDesde to null may well re-trigger the end-time refresh through its setter, which is harmless because that refresh also clears. I'll update the TipoServicio comment to match. The similar view model and the boat-launch slot loader get the same treatment. A test should change the boat or date after picking times and a service, then assert that the three selections are null.